The SQL script runner that applies Modify_StoredProc_Adddocument.sql has three problems. It joins each line of a batch directly to the next, so words from adjacent lines fuse and the statements break. It never closes the file reader. Its "script missing" log call passes a format with two %s but only one argument. The script should run as written, the file should be released, and the missing-file message should log correctly.

Today the loop opens `finfo` with `OpenText()` and reads until `EndOfStream`. A line that is exactly "go" in any case ends a batch. Every other line is added straight onto `strSqlStatement` with nothing in between. So the last token of one line runs into the first token of the next, and a trailing `--` comment swallows everything after it. I want to join the lines with "\r\n". To avoid a leading break, I add the separator only when `strSqlStatement.Length` is non-zero. A blank first line therefore adds nothing, and a blank line later still adds a break, which is harmless. I could instead read the whole file and split it, but keeping the line-based splitter means the "go" rule stays as it is.

The reader is never disposed, so the file handle leaks. That includes the path where a batch fails. Wrapping the while loop in `using (reader = finfo.OpenText())` closes it in every case, and it keeps the existing `reader` variable. The missing-file branch calls `JRFMS_WriteClientLog` with "%s%s" but passes one string, so I change the format to "%s". A test should check that a statement spread over several lines executes, that a lone "GO" splits batches, and that the file can be deleted after a failed batch.